Three small bugs in the game manager need fixing.

First, tapping a selected booster button (horizontal rocket, vertical rocket, colour bomb or brush) should deselect it, but instead it gets selected again.

Second, when blocks are turned into rockets, the trail beam often lands on a different block from the one that becomes a rocket, which looks wrong.

Third, the game-start analytics event should name the game mode in its category and carry the level in its "Stage_" label. Today it logs the classic level and the stage number in those places.

The four booster handlers, OnClickItemRocketH, OnClickItemRocketV, OnClickItemColorBomb and OnClickItemBrush, all start by calling DeselectAllItem and only then check selectedItem. DeselectAllItem resets selectedItem to None before doing anything else, so the early return can never fire. On top of that, the RocketV, ColorBomb and Brush handlers compare against ItemType.RocketH instead of their own type, probably from copy-paste. The result is that tapping an already selected booster falls through to the count check and selects it again, instead of toggling it off.

For the toggle, I move the check ahead of the deselect. Each handler compares selectedItem with its own ItemType value (RocketH, RocketV, ColorBomb, Brush). On a match it calls DeselectAllItem and returns. Otherwise it calls DeselectAllItem and goes on to the existing count check and selection, which I leave alone. This keeps the behaviour when switching from one booster to another: the old selection is still cleared before the new one is armed. I considered dropping DeselectAllItem from the non-matching path, but whatever it clears besides selectedItem is still needed when switching. The case where a count is zero still goes down the same path as before.

The beam problem appears in two near-identical blocks. Both loop over rockets, which holds the same blocks as itemList in shuffled order. The code takes hitBlock and targetPos from itemList[i] but converts rockets[i]. So the beam animation fired in the DOVirtual.DelayedCall lands on one block while a different one becomes a rocket. Using rocket for both hitBlock and targetPos ties the visual to the real conversion. It also keeps the existing null check meaningful, since the value we dereference is the one we just checked. I could instead un-shuffle rockets, but the shuffle is probably there on purpose to vary the order, so I keep it. Only the target changes; the delay of 0.25f + 0.05f * i stays as it is.

For analytics, the LogEvent call in the start path currently builds "Start_" from classicLevel and "Stage_{0:D5}" from stage. I switch the category to gameMode.ToString(), so it reads Start_Classic, Start_Stage or Start_Item, and pass classicLevel into the D5 label. The D5 format needs an integer, so I should confirm classicLevel is one. Dashboards keyed on the old event names will see new names, which anyone reading the reports should be told about.

Tests should cover the following. Tapping the same booster twice leaves selectedItem as None. Tapping RocketH then RocketV leaves RocketV selected. Tapping with a zero count behaves as before. In both rocket-conversion paths, every beam's target position equals the position of the block converted at that index. The start event's category and label match the current gameMode and classicLevel.